When a recompiled routine returns through a pop of pc (for example pop {r3, r4, r5, r6, r7, pc}), the Thumb state bit in CPSR is restored on the common return path from bit 0 of ctx.R14. The pop never writes R14, so the bit comes from whatever R14 held before and not from the address that was actually popped. After such a return the CPU can be left in the wrong instruction-set state, which breaks the code that runs next. The Thumb bit should follow bit 0 of the popped return address.

The pop of pc reads the return address from the stack into a block-scoped local, _r14. It uses that value for JumpCycles, for the _resumePc comparison and for the switch that dispatches to local labels. Taking the _resumePc match, or falling through the default case, reaches _resume_return. There ctx.WriteCPSR clears bit 5 with the 0xFFFFFFDF mask and then ORs in bit 0 of ctx.R14. The pop loads R3 through R7 and the popped pc, but it never assigns ctx.R14. So the Thumb bit is taken from a stale register and not from the address we just branched on. The name _r14 hides this, because it looks like it refers to R14.

The fix is to derive the bit from the popped value. The catch is scoping. _r14 is declared inside the brace block that holds the pop and the switch, and the _resume_return label sits outside that block. I will declare _r14 in the enclosing scope just before the block and assign it inside. The label can then read it. Another option is to write ctx.R14 from the popped value, but that would change register state the instruction does not touch, so I will not do that. I will also reword the comment to say "the return address" and not "R14".

On the path through the default case, TailJump runs before control reaches _resume_return. _r14 is already assigned by then, so the compiler's definite-assignment check should accept a read at the label. That holds as long as the only way to reach the label is through that block, which I should confirm. The same pattern appears in other generated routines: _ro, __target, candidate_799e and v15 are all locals holding the popped pc while CPSR was written from ctx.R14. Each needs the same hoisting or direct substitution, and the rest of the project still needs a search for any remaining cases.

A test should push a return address with bit 0 set while ctx.R14 holds an even value, then run the pop and check that CPSR bit 5 is set afterwards. The reverse case should also be checked: an even popped address with an odd R14 should leave the bit clear.